The unlock screen built by the example setup code has a Continue button that does nothing when clicked, so the player cannot leave the screen. Clicking Continue should hide the unlock canvas, and that behaviour should be saved with the generated scene objects, not only wired up at runtime.

The builder for the unlocker creates the UI, finds `buttonContinue` by the name "UnlockContinue" and its "Label" text, and stores both on `unlocker`. It never attaches anything to `buttonContinue.onClick`. So the button exists and shows its label, but a click has no effect. This code runs as an editor setup step, so a listener added with a plain `onClick.AddListener` would only live in memory and would be gone once the scene is saved and reloaded.

I'll use `UnityEventTools.AddPersistentListener` from `UnityEditor.Events`, so the call is serialized onto the button and shows up in the inspector. The action is `canvas.gameObject.SetActive(false)`. One thing to check is whether a persistent listener can store a lambda that captures `canvas`. Unity normally needs a serializable target and method, so this call probably needs a look, and binding `SetActive` on `canvas.gameObject` directly may be required. The new `UnityEditor` import also means this file must stay out of player builds, for example under an Editor folder. A test should build the unlocker, click Continue, and check that the canvas becomes inactive, after a save and reload as well.